When one revision in the OCR batch cannot be read, the whole pass stops and the rest wait until the next timer pass. A Word, PowerPoint or Excel file that fails to open still gets an empty result saved, so it drops out of the queue and is never retried. A ".tif" file is not treated as a multi-page TIFF. Excel formula cells come out with the formula text glued to the value. Binary mail attachments dump garbage into the text. I want failures retried later, good revisions processed regardless, and clean text stored.

Today the processing loop sits inside one try block around the whole foreach over the revision rows. If any step throws for a single revision, the exception reaches the outer catch, gets written to Console where nobody sees it, and every later row in that batch is skipped. A corrupt TIFF, for example, blocks a good DOCX listed after it. Meanwhile ReadTextFromDocx, ReadTextFromPptx and ReadTextFromXlsx each swallow their own exceptions, log to Console and return whatever text they have, usually an empty string. The loop then calls UpdateOCRResult with that empty text, which probably takes the revision off the list for good, so a file that failed to open is marked as done.

My fix moves the error handling to the right level. The three Office readers should throw, wrapping the original exception and keeping their current message prefix, for example "Error reading the Word file: ". Inside the loop, each revision gets its own try/catch around everything from reading the ID through UpdateOCRResult. When a revision fails, UpdateOCRResult never runs for it, so it stays in the list for a later pass, and the loop moves on to the next row. Both catches should show "Error : " plus the message in textBoxOCR instead of Console, so an operator can actually see it. I could keep the readers returning "" and make the loop detect empty results, but an empty document is a valid outcome, and an exception is the only clear signal of failure.

The extension check only matches ".TIFF", so ".TIF" falls through to ExtractTextFromImageFile and only the first page gets read. I will accept both spellings for the multi-page path.

In ReadTextFromXlsx, the direct cast of GetPartById to WorksheetPart throws when a sheet points at some other part type, such as a chartsheet. The null check right after the cast suggests the author expected a soft miss, so I will use "as" and let that check skip the sheet. For cells that are not shared strings, the code uses cell.InnerText, which joins the text of every child element. A formula cell then gives the formula followed by its cached value. Using CellValue.InnerText when a CellValue exists fixes that, and InnerText remains the fallback otherwise. The shared-string branch stays as it is.

In ReadTextFromOutlookMsg, each attachment is saved and read with ReadAllText. For images or PDFs that produces noise. A cheap test is whether the saved bytes contain a NUL byte. Text files almost never do, while binary formats nearly always do. Binary attachments keep their header line with empty content. This needs System.Linq for Contains on the byte array, which the file probably already imports since it uses FirstOrDefault.

Tests should pin these behaviours down. A DOCX that is not a zip package must now throw an exception whose message starts with "Error reading the Word file: ". An XLSX with a formula row holding the cached value 43 must produce "43 " for that row. The loop test should put a bad ".tiff" first, followed by a real ".tif" image, a DOCX and an MSG. The good revisions must be processed, the ".tif" must go through the multi-page output with its page header, and exactly the failing ID must be left in the list afterwards. That test needs the OCR tests' SaveWords helper to be reachable from the other test class.